On the course assignments page, clearing the list's selection still runs the handler that opens an assignment. Deselecting an item, for example after coming back from an assignment, should do nothing. The user should stay on the assignments list and not be taken to another page.

OnCollectionViewSelectionChanged in CourseAssignmentPage reads the first item of e.CurrentSelection as an ECourseAssignment and builds a module URL from its modulename. When the selection is set back to null, the event still fires with an empty selection. The handler goes on with a null module name and probably tries to navigate anyway. The fix is an early return at the top whenever the first current selection is not an ECourseAssignment. That covers an empty selection and any odd item type with one check. I am not trying to guess the cleared state from the null-conditional results further down the handler.

The calendar test already walks from the portal to the assignment list and counts the rows. I'll extend it. It sets the CollectionView's SelectedItem to the first item, expects a WebView to open, and pops it. Then it clears SelectedItem, settles the screen, and asserts that the assignments page is still Screen.Current.